The level-clear screen has several values hard-coded. It assumes the game has exactly 20 levels, both when it checks for the final level and when it resets progress. It rebuilds the saved-progress key names from literal strings. It scores time at 10 per second and balls at 100 each. If a level is added, or the key naming or scoring is adjusted elsewhere, this screen silently goes out of step: the last-level message won't appear, reset misses levels, and star ratings drift. The screen should follow the game's actual level count, key naming and scoring values.

Today LevelClearScreen compares `currLevel.levelId` against the literal 20 in two places. One is when it lays out the time and ball panels. The other is when it decides whether to show the final-level message and swap the Next button for Reset. `ResetLevels` loops `for (int i = 1; i < 21; i++)`. It builds keys like "Level" + i + "_Locked", "_Cleared", "_Score" and "_Star" and writes them to PlayerPrefs. Scoring multiplies `TimeController.timeLeft` by 10 and `ballCatched` by 100. The same factors reappear in `maxScore`, which drives the star thresholds such as `score > maxScore * 0.6f`. They appear again inside the two counting coroutines that animate `levelScore`.

The problem is duplication, not a wrong value today. Each literal is a copy of knowledge that belongs somewhere central. The level count and key format probably belong with LevelManager. The score weights belong with Game. Once any of those diverge, this screen misbehaves quietly. Reset might leave a level unlocked. The end-of-game message might never show. Stars might be awarded against a max score that no longer matches how points are earned.

I'll reference `LevelManager.TotalLevel`, `LevelManager.Prefix` and the post-string fields for lock, clear, score and star keys. I'll also use `Game.timeScoreMultiplier` and `Game.ballScoreMultiplier`. I need to confirm these exist, or add them, with values that keep current behaviour: the count 20, prefix "Level", the four suffixes exactly as written now, and factors 10 and 100. Otherwise existing saves stop matching. Reusing LevelManager's naming matters especially. Whatever code reads these keys when loading levels probably builds them the same way. Reset has to write exactly the keys that are read, so both sides should go through one definition. Reading a level count from the scene, or counting levels at runtime, is another option. But reset runs from this screen and needs a stable number, so a static total is simpler.

Consistency inside the file matters too. The final score, the star ceiling and the animated intermediate values must all use the same multipliers. If they don't, the counter animation ends on a number different from the one used for stars. So every `* 10` and `* 100` tied to scoring gets replaced, not just the first. GameOverScreen has the same `* 100` ball scoring in its setup and its counting loop. It needs the same treatment, or the two screens would score balls differently after a tweak.

On edge cases, the loop bound becomes `i < TotalLevel + 1`. That keeps level 1 through the last level inclusive. The `i > 1` guard still leaves level 1 unlocked. The final-level check uses equality, so levelIds presumably run 1..TotalLevel with no gaps. That still deserves a look in LevelManager. `HighScore` reset and the reset panel are unchanged.

A test should show several things. After clearing the last level, the final message and Reset button appear, and Next is hidden. After `ResetLevels`, every level from 2 through TotalLevel is locked and all cleared/score/star keys are zero. Level 1 has no lock key written. With known time and ball counts, the computed score and star count match the configured multipliers, and the animated `levelScore` ends at the same values.